The Test_Initial automation test no longer builds against the current QuaviTix and automation APIs. The launch calls that start "Test_Sequence" still pass the old DataSet/AutomationData argument names, and the file imports a QuaviTix.Commands namespace it no longer needs. The test should compile again and keep launching the sequence with dataset 0 and the same test data, so the suite can run.

Test_Initial launches the "Test_Sequence" activity from four places. In each, it builds a dictionary with entries like "Test" set to "end", then calls LetsGo with the named arguments DataSet and AutomationData. The LetsGo signature these calls now bind against probably names those parameters dataset and activitySpecific, so the named-argument calls fail to compile. The simplest fix is to rename the argument labels in all four calls and leave the values as they are. Switching to positional arguments would also compile, but keeping named arguments makes it obvious that 0 is the dataset. The dictionary contents, the State increment and the settle timer around the calls all stay the same.

The file also has a using for QuaviTix.Commands that nothing in it seems to need. That directive probably either no longer resolves or just adds noise, so I'll drop it. Sibling test files are getting the same kind of cleanup: they drop stale usings, add aliases for ambiguous names like Rect, and pass SetupAutomation's flag positionally. I should still check that no symbol here depended on that namespace. No new test is needed. A passing build, plus one run of Test_Initial confirming Test_Sequence starts with dataset 0 and receives the "Test" entry, should be enough.